Switching music between level zones, and switching the ambient bed when the amulet moves Kaori between the normal and spectral dimensions, should be a smooth crossfade. Today the old track cuts off and the new one jumps straight to full volume. The fade should play out over roughly a second of frames. If the player triggers several switches in quick succession, the fades should play in order and end on the right track. Also, a volume slider dragged all the way to zero should set its mixer parameter to -80 dB.

In `MusicController`, `CrossFadeMusic` is a plain method. Its two `while` loops run to completion inside the one `Update` call that triggers them. The fade-out loop subtracts `InitialVolume * Time.deltaTime / fadeTime` until the volume reaches zero. The fade-in loop then adds `Time.deltaTime / fadeTime` until the volume reaches one. Then the old source is stopped. Because nothing yields between steps, the whole fade happens in a single frame and the listener hears a hard cut. The doc comment talks about "50 steps", but they all happen at once. The ambient switch driven by the amulet probably has the same shape, and I still need to check its controller.

The cause is that each step needs a frame boundary. I will make `CrossFadeMusic` an `IEnumerator` with a `yield return null` after each step of each loop, and start it with `StartCoroutine` from every branch in `Update`. Another option would be to keep per-frame fade state as fields and advance it in `Update`. That would spread the level-switch logic out, though, and the existing loops already map cleanly onto a coroutine. The caller keeps updating `actualLevel` right away, so zone detection stays unchanged.

Running fades concurrently is the main edge case. If the player crosses back before a fade ends, two coroutines could fight over the same sources. One could also read a half-faded volume as its `InitialVolume`. A private `isFading` flag makes a new fade wait, yielding each frame, until the running one finishes and clears the flag. Fades therefore queue in order. Each one starts from the previous fade's settled volumes, and the final state matches the last zone entered. AudioSource volume is clamped to the 0–1 range, so the loops should settle at exactly 0 and 1, which the tests can compare directly. The ambient normal/spectral switch needs the same coroutine-and-queue treatment wherever it lives. Separately, the slider-to-decibel conversion has to map 0 to -80 dB, the same floor that 0.1 already yields. Probably a logarithm of zero currently gives negative infinity there.

With deltaTime at 0.02 and fadeTime at 1, the fade-out and fade-in each take 50 frames, so one crossfade lasts about 100 frames. I will let tests wait 110 frames for one fade and 220 for two queued fades. In the level test, right after leaving a zone, the previous track must still be playing. After 110 frames only the new track plays, at volume 1, and the old one sits at 0. Touching LevelToGo2 then LevelToGo1 back to back must still end with only level1 playing at full volume.

For the amulet, the test first checks the intermediate state. Probably Escape pauses the game, so after one unpaused frame the normal bed sits near 0.98 and spectral has not started, because the fade stalls while paused. After unpausing and waiting, spectral plays at volume 1 and normal is stopped. A quick Q, Q sequence must end on spectral, and a further switch must return to normal at full volume. The slider test adds the 0 → -80 case.